The shared 2D point and edge-segment records in the geometry layer now use shorter member names, and the view-axes helper's tuple element for the vertical axis is now lowercase. The code that computes a view's extents and places a new section beside its reference elevation still uses the old names, so it no longer builds. It should compile again, and extents and section placement must behave exactly as before.

The extents helper projects a product into a view and returns a bounding box. It takes the min and max of both endpoints' X and Y across all segments. When there are no segments it falls back to the view origin, so offsets stay finite. It reads the endpoints as PointA and PointB, but the segment record now exposes them as A and B, and the point type is renamed as well. The section placement code asks ViewAxes.Of(sec.Kind) for its vertical axis through an element named V. That element is now v, the same tuple that other code deconstructs as (across, up). The only fixes needed are to read A/B in the four Min/Max lambdas and .v in the Z-axis check. The empty-segment branch, the 500-unit offset and the alignment assignments stay as they are.

I could add PointA/PointB aliases on the record so old callers keep working. But that leaves two names for one thing, and the drag classifier and view-mark code are already moving to the new names. So I'm updating the callers instead. Nothing about behaviour should move. A test should pin the extents of a known product view, the origin-point fallback for an empty projection, and a vertical cut that still lands to the right of the rightmost view, aligned to the elevation's OriginY.